The base-category import/export components cannot be used by themselves. Registering them leaves the import/export service without a category store it can read from and write to. Registration alone should produce a working import/export, so that imported categories persist across scopes and parent lookups succeed.

The registration extension for the import/export business sets up the Syncfusion licence and registers IBaseCategoryImportExportService as scoped, and that is all it does. The import path needs a category service to look up parents by alias, check code availability and add rows. Nothing here provides one. So a container built only from RegisterBaseCategoryImportExportComponents probably cannot construct the import/export service, and even if it could, it would have nowhere to keep the categories.

I will register IBaseCategoryService with BaseCategoryService from the Business namespace, and I will make it a singleton rather than scoped like its neighbour. The store is an in-memory list. If it were scoped, each scope would start empty, so a parent imported in one call would be missing from the next call. A test should import a parent in one call and a child referencing it in a second call, then check that only the good rows are stored and that the child sits under its parent. The test should resolve the category service from the root provider.